The game does not compile: several shared types that scripts across the project depend on are defined nowhere. These cover shop categories, unlock methods, colours, daily, chest and video reward kinds, and the value a chest hands out. The machine screen's gift indicator also is not hidden after a chest reward, because its lookup uses a path the screen no longer has. Both need fixing so the reward flow works end to end.

Today, in the branch that resets the chest reward screen and plays the transition, ZenvirixCMS looks up "Menus/MachineScreen/GiftRewardButton/gift" and calls gameObject.SetActive(false) on the result. The machine screen probably nests its content under an animated holder now. If so, Find returns null and the call throws instead of hiding the gift icon. I'll point the lookup at "Menus/MachineScreen/AnimationHolder/Body/GiftRewardButton/gift". I'm not adding a null guard, because a silent skip would hide a broken hierarchy. The scene setup still needs a look to confirm that path exists.

The second gap is the missing shared types. ChestRewardManager builds a ChestReward with a type, a sprite and coins. MenuManager should compare daily.type against a DailyRewardType rather than a nested DailyRewardUnit enum, so that enum has to stop being referenced there. The scene-building code uses UnlockType for shop options. None of these types has an obvious single owner, so I'll declare them as top-level types after the ZenvirixCMS class, where every script can reach them. I'm giving each enum member an explicit number so that values stored as ints keep their meaning. Other users of the old nested daily-reward enum probably need the same switch. A test should run the chest-reward path and check two things: the gift object ends up inactive with no exception, and the reward is either coins between minCoins and maxCoins inclusive, or an item that is now unlocked.